The admin model factory for elevator receipt reports does not build. It uses services it never declares or receives, and it reads search, entity and model properties that no longer match the current receipt report and pledge classes. The admin receipt report list, the edit page and the pledge grid cannot work until it does. I want the factory to compile against the current service, search model and entity shapes, with the same list, detail and pledge behaviour as the other elevator admin factories, so the receipt report admin pages load again.

Right now the factory calls `_dateTimeHelper`, `_elevReceiptReportService`, `_localizationService`, `_elevService` and `_elevAdminModelFactory`, but the class declares no fields and has no constructor. None of these can resolve. On top of that, the list method reads `StartDate`, `EndDate`, `Status` and `ElevQuoteId` from the search model and calls `GetPaginatedListAsync`. The pledge code reads `Pledge_Id`, `Amount`, `ElevReceiptReport_Id` and a `Name` property. These look like an older shape of the receipt report that the current domain, search model and service no longer have. So the root problem is that the factory has drifted away from everything around it.

First I give the class its dependencies the normal way: private readonly fields and a constructor taking `IDateTimeHelper`, `IElevReceiptReportService`, `ILocalizationService` and `ILocalizedModelFactory`. The sibling factories for status reports, changed parts assays and dismissal notices are getting the same treatment. I don't bring back `_elevService` or `_elevAdminModelFactory`. The status-string helpers were only used by the hand-written mapping, and the localized-model helpers on the admin factory were receipt-specific. The generic `PrepareLocalizedModelsAsync` from `ILocalizedModelFactory` does the same job with a plain configuration delegate.

For the list, I keep the date handling as it is. The from-date becomes UTC in the user's time zone, and the to-date becomes UTC and then gets one day added so the whole end day matches. What changes is where the values come from, `CreatedOnFrom` and `CreatedOnTo`. The query moves to `GetAllElevReceiptReportsAsync`, filtered by `SearchCustomerId`, `SearchContractId` and `SearchTitle`, with null for the third filter. The hand-built model initialisers go away in favour of `ToModel<ElevReceiptReportModel>()`, the way the other admin factories map entities. That also removes the per-row `.Result` blocking on date conversion. I still need to check that the mapper profile has a map for `elev_receipt_report` to this model. I also need to check how it handles `CreateTime` and `UpdateTime`, because the old code converted them to user time by hand and `ToModel` may not.

The localized part of the detail model switches from `Name` to `Title`, since `Title` is the field the entity now has. For pledges, the list and single models map `Pledge`, `ElevReceiptReportId` and `DisplayOrder`. `DisplayOrder` is nullable on the entity, so it falls back to 0. The pledge list is loaded only by report id through `GetElevReceiptReportPledgesByReceiptReportIdAsync`, and I'll correct the comment that still says quote id plus report id. The localized pledge field becomes `Pledge`.

In `PrepareElevReceiptReportPledgeModelAsync`, I move `excludeProperties` ahead of the pledge and make the pledge optional with a null default. That way the add page can call it without a pledge. This breaks positional callers, so the interface and every controller call need updating. The pledge argument can no longer sit in the third position, or a bool-for-entity mismatch will fail the build.

Some edge cases have to keep holding. A null search model throws. A null report in the detail method returns the incoming model untouched, which may be null. A null pledge skips the localized step. Tests should check the following. The end-date bound lands at the next midnight in UTC. The customer, contract and title filters and the page index (`Page - 1`) are passed through. A pledge with a null `DisplayOrder` shows up as 0. `Locales` is filled only when `excludeProperties` is false and an entity is present. The pledge list calls the service with the report id only. DI registration of the factory should be confirmed too, since the constructor is new.